The replacement token for the active window's user name, and the "new query" action in the connection bar, still go through the connection window manager for script-window work. Script creation and the active window's connection info should come from one service instead, so callers are consistent.

Right now the replacement text provider reads ServiceLocator.ConnectionWindowManager.CurrentlyActiveWndConnectionInfo. If that or its UIConnectionInfo is null, it yields "Not available". Otherwise it returns the UserName. ConnectionBarControl.NewQuery calls ConnectionWindowManager.CreateNewBlankScript. The same service locator exposes ScriptFactory, which probably takes over creating and tracking script windows. So I'm pointing these callers at ServiceLocator.ScriptFactory, with the same member names and arguments, rather than adding a forwarding layer on the window manager.

The null fallback and the exception handling stay as they are. NewQuery still does nothing when the server node has no ConnectionInfo. I still need to check that ScriptFactory exposes CurrentlyActiveWndConnectionInfo with the same meaning, and to search for other ConnectionWindowManager callers. Tests should cover both null cases returning "Not available", a populated user name coming through, and NewQuery opening a SQL script only when connection info exists.